Shadow quality settings do not persist reliably. After testing or reverting settings, the saved shadow preference can come back wrong, because it stores the temporary test value instead of the real level. Also, if the settings file is missing or corrupt, every other saved preference (anti-aliasing, VSync, shadows, post-processing, pumpkin) is ignored as well. The applied shadow level should be saved, and the other preferences should still load when the file fails.

At startup the load code reads the settings file, applies it with JsonUtility.FromJsonOverwrite, then calls OnSetSavedValues. If reading or parsing throws, the catch only logs an error, so OnSetSavedValues never runs. That method probably applies the values kept in PlayerPrefs, so a bad file loses those too. I'll call OnSetSavedValues in the catch as well. The volumes keep their initial values, and the rest still comes from PlayerPrefs. I'll update the comment to say this. One risk: if OnSetSavedValues itself throws inside the catch, the exception now escapes. That needs a look, but it should depend only on PlayerPrefs.

The shadow problems are connected. The method that resets the testing fields to -1 covers fullscreen, anti-aliasing, VSync and post-process but skips testingShadows, so a stale test value stays around. The save then writes testingShadows straight into GameSettings_SHADOWS. That can be a stale test value, and once the reset covers shadows it would be -1. I'll save OnCalculateShadowValue() instead, which probably gives the applied level, and add testingShadows to the reset. I'm not mirroring AA and VSync by reading QualitySettings, because the shadow value needs that calculation.

A test should check two things. First, a corrupt settings file still restores the PlayerPrefs values. Second, saving after reverting a shadow test stores the real shadow level, never -1.